In EffectUV, the private fields that hold the accumulated texture offset are named _scrollSpeedX and _scrollSpeedY. A doc comment has to warn readers that they are not speeds. These names sit right next to the public scrollSpeedX and scrollSpeedY fields, which really are speeds. The result is code like "_scrollSpeedX += dt * scrollSpeedX", which is easy to misread and easy to break when someone edits it. The private state should be named for what it holds, so the class reads correctly without the warning comment. Runtime behaviour must not change.

EffectUV keeps two public fields, scrollSpeedX and scrollSpeedY, which are per-second rates. It also keeps two private floats named _scrollSpeedX and _scrollSpeedY, and the only thing separating the two pairs is the underscore. The private pair holds the running texture offset. restart() sets them to zero. The disable path zeroes them and writes them back into _mainMaterial.mainTextureOffset, so the shared material is not left shifted. The update path adds dt times the public speed to each one. Once a value's magnitude passes 10, it is pulled back by 10 toward zero, and then the pair is written to the material. The names get this wrong, so the class needs a doc comment to explain it.

The fix is to rename the private pair to _offsetX and _offsetY and delete that comment, because the new names say what the comment was saying. Another option is to rename the public fields instead, but those are serialized and probably set in the inspector. Renaming them could drop values that are already saved, so I leave them alone. The private fields are not serialized, so renaming them is safe. I change every use: restart, the reset on disable, the accumulate and wrap step in update, and the two places that assign mainTextureOffset. The wrap comment already talks about "the offset", so it stays as it is.

The arithmetic stays the same, and so does the edge behaviour. A value of exactly 10 is not wrapped because the comparison is strictly greater than. Negative values are pulled back using Mathf.Sign. The null check on _mainMaterial is unchanged. A test should check three things. After restart the offset is zero. Accumulation past ±10 wraps the same way as before, for example 10.3 becomes 0.3. Disabling the component sets the material offset back to zero.